In the message dialog, pressing Escape on a Yes/No question currently counts as answering Yes, because the first button becomes the cancel button whenever no Cancel button exists. Escape should dismiss only dialogs that truly offer a Cancel (or single OK), never accept an answer.

Right now the button setup assigns CancelButton to buttons[0] whenever there is exactly one button or no CancelButton was set. On a YesNo dialog nothing claims the cancel role, so Yes (the first button) becomes CancelButton and Escape triggers it. That silently turns an abort gesture into an affirmative answer. I considered only dropping the count check, but a lone OK button still needs Escape to close it. So I keep the fallback only when CancelButton is null and the first button's DialogResult is OK. That covers OK-only dialogs while leaving YesNo without an Escape target.

The test should pin this down. It builds a UserMsgDlg with MessageBoxButtons.YesNo and invokes Form.ProcessDialogKey with Keys.Escape through reflection. If the form has not closed, it clicks "No", and the test asserts ShowDialog returns No. If Escape had closed the form as Yes, the assertion fails. Other layouts, such as OKCancel or AbortRetryIgnore, may need checking separately.